The goods receipt history screen, which also handles the Excel import of purchase orders, no longer builds against the current shared framework and web service proxies. It still uses the old constants for logging categories, priorities and exception policies, the old client type values, and the old security exception constructor. Several proxy type names are also ambiguous now that more than one service namespace defines them. The screen needs to compile again and keep its current behaviour: the same logging, the same exception handling, the same permission check and the same per-client choice of receiving locations.

Today the view model logs through `Constants.Category.General` and `Constants.Priority.High` or `Constants.Priority.Error`. In a few places it uses the fully qualified `BriviRen.Framework.Constants.Category.General`. It passes `Constants.UIPolicy` or `Constants.DataAccessPolicy` to `ExceptionPolicy.HandleException`. It branches on `ClientType.StoreApp` and `ClientType.Server` in `LoadReceivingLocations`, and it throws `CustomException.SecurityException` with two arguments when the user lacks `V_Good_Receipt_His`. None of these fit the framework as it now stands. The same move is probably happening in the neighbouring stock transfer and purchasing screens, which now use the framework's category and the `Counter` client type. I want this file to match them.

For logging, I keep the category as the literal "General", because that is the category name the old constant stood for. For priorities, `High` maps straight to `BriviRen.Framework.Priority.High`. The old `Error` priority has no twin, so I use `Priority.Highest`, which keeps error logs above the routine ones. The two `ExecuteImport` calls already pass a bare 3, so they only need the category changed. The exception policies map to `BriviRen.Framework.Policy.UI` and `Policy.DataAccess`. The rethrow logic stays exactly as it is. UI-policy handlers still rethrow when the policy says so. The location loader still swallows its error under the data access policy, so `ReceivingLocation` can stay null, as its comment says.

For the client type, `StoreApp` becomes `Counter` and `Server` becomes `Office`. A counter still gets a one-element list holding `Config.GetInstance.Store.ID`, an office still gets an empty array, and every other type still gets null. The null versus empty distinction matters to the service, so I must not merge those branches. I am fairly confident `Counter` and `Office` are the right equivalents, but I should check the enum to confirm that no third value was meant for either role. The comment above that branch still talks about a store app and a server, and it is worth aligning.

The security exception now takes a third argument. I pass `string.Empty`, since this check has no extra message to add. The thrown exception is still caught by the surrounding handler, so the flow is unchanged. I should check what that third parameter means before I settle on an empty string.

The ambiguity comes from importing several proxy namespaces at once. `dataFile`, `searchTextVO` and `searchDateVO` exist in more than one of them. Here they should resolve to the purchase service versions, since receipts and imports go through it. `inventorySCO` should come from the inventory service. File-level using aliases fix this without qualifying every use site. The other screens handle it the same way. I also need to check the two `Logger.Write` calls in `CheckData` and `LoadErrorFromServer`, which take only a category. They need the same category change.

No logic changes here, so the main proof is a clean build. Beyond that, a test of `LoadReceivingLocations` should pin down the three branches: store ID for a counter, an empty array for an office, null otherwise. It should also show that a service failure leaves the locations null without throwing. A second test should confirm that a user without `V_Good_Receipt_His` still hits the security exception path.